In the ring shop, an item on sale shows its sale price in rubies, but buying it still checks and charges the full list price. Players with enough rubies for the price on screen can get the "need cash" popup, or pay more than shown. Rubies should be checked and charged at the price the row shows.

Right now `CChildShopRingUI` compares `pUserInfo.iCash` against `sShopPrice.iPriceCash` before opening the purchase, even when the row shows a sale price; a comment even says so. On confirm, cases 502, 503, 504 and the ruby branch of 601 subtract `iPriceCash` as well. So `iSaleCash` is displayed but never used. I'll pick the shown price the same way in both places: `iSaleCash` when `eItemEvent == e_EventType.sale`, otherwise `iPriceCash`. In the charge path I'll compute it once before the switch. Fixing only the check would let a purchase pass and then take more than shown. Fixing only the charge would still block players who can afford the shown price. The gold branch of 601 and the indexes that go straight to `BuySuccess` stay as they are.

The existing shop test grants 110 rubies before buying 502, 503 and 504 and expects `ruby_count=0`. That only works if list price is charged for 504, probably 30 against a sale price of 20. I'll grant exactly 100, which is 50 + 30 + 504's sale price of 20. Then all three purchases must succeed and leave a zero balance, which pins both the check and the charge to the shown price.